Starting the checked distances can go wrong. StartKms runs on a worker thread and reads Kms while populateKms may be refilling that collection on the UI thread. When the server reports an error, the dialog also shows the wrong field. The selection should be read consistently, and the error text should match the other error paths.

StartKms runs on a worker thread. Right now it walks Kms by index, checking IsChecked and copying entries into a local list. populateKms clears and refills that same ObservableCollection on the UI thread, so the loop can race a refill: counts shift under it, or the collection is touched from the wrong thread. The fix is to read the collection on the thread that owns it. I'll wrap only the selection loop in Application.Current.Dispatcher.Invoke. The resulting list goes into the app.Route(Routes.Eventos_startKm, …) call, which stays on the worker thread so the server request doesn't block the UI. That is the same split the other view model is moving to for GetOpenEvents. I use Invoke rather than BeginInvoke because the list has to be complete before the route call.

The error branch currently shows _r.message, but every other path shows errorMessage, so I'm switching it to errorMessage. A test should check two things. First, a refill that overlaps StartKms doesn't throw, and the sent list holds only checked distances. Second, an error reply shows errorMessage and then returns without going further.